In local AI bingo games, the penalty for a wrong daub is always worked out from the starting ball-call speed. It ignores the faster pace that opponents set. The penalty should last two ball calls at the speed the round actually plays at, so it stays proportionate.

Right now the round settings are built with their default BallCallSpeed, and PenaltyTime is set to BallCallSpeed * 2 at once. Only after that does the loop over the chosen opponents run, and it can lower BallCallSpeed. The comment openly admits the penalty comes from the starting speed, before opponents change it. So with a fast opponent the penalty spans more than two of the real, shorter ball intervals. The fix is to move that assignment until after the opponent loop. Then it reads the final speed, and the formula stays the same. Recomputing inside each opponent case would also work, but it would repeat the line and be easy to miss when a new opponent type is added.

With no opponents that lower the speed, the result is the same as today. A test should set up a round with the fastest opponent and check two things: BallCallSpeed is that opponent's speed, and PenaltyTime is exactly twice it. It should also check that the setup still charges the card fee. I should probably look at whether anything else reads PenaltyTime before the loop finishes, or assumes it is a fixed value.